The circuit description update and the line-type config lookup in LibraryVBA still take the install folder, the current project Id and the APower connection from the shared ObviNix library. This add-in should resolve those from its own startup state: its own folder, the project Id read from its Dratevio.cfg, and the connection it opens itself. Otherwise it can read the wrong Iniapp.ini or update circuits under the wrong project.

Right now this code reads the DimenQuadro/LType setting from Iniapp.ini under Library_ObviNix.Component_Library.GetAppInstall. For each circuit row, the AeleCir update binds @Id to Library_ObviNix.Component_Library.Id_Tactual and runs on that library's ConnApower. This project now has its own Component_Library module. Its GetAppInstall returns the folder of this assembly with a trailing backslash, so appending "Iniapp.ini" still forms a valid path. Initialize sets Id_Tactual from AENGEPROJID in Dratevio.cfg, and ValidateConnection opens ConnApower. So I only drop the qualifier and let the names resolve to the local module. The other two LibraryVBA calls to GetAppInstall get the same treatment. I would not add an Imports for Library_ObviNix. I need to check that nothing still imported in this file makes Component_Library ambiguous.

There are two edge cases. Id_Tactual falls back to 0 when Initialize has not run or the cfg value is not numeric. ConnApower stays Nothing until ValidateConnection is called. So I still need to confirm that the command paths call both first. The update never checks a zero row count, so a wrong Id would go unnoticed. A test should pin the resolved Iniapp.ini path, and check that the update changes rows only for the Id in Dratevio.cfg.